Frame data in animation files is read with the device's regional number format. On phones set to a language that uses a comma as the decimal point, values like "12.5" are misread or make loading fail, so sprites end up with wrong rects, offsets and angles. Numbers in these files should read the same on every device, with a dot as the decimal point. Separately, asking for the sequences of the character that is already current can crash when nothing has been cached for it yet. That request should load the sequences instead of failing.

Two paths turn text into frame numbers. One is addFrameToSequence, which reads nine lines from a StringReader and passes each to Convert.ToInt32 or Convert.ToSingle. The other is a switch over frameProcess that takes lineHolder[i] through Convert.ToInt32 or Convert.ToDouble. Neither gives a format provider, so both use the thread's current culture, and the summary above addFrameToSequence even says so. The data files are written with dots as decimal points, so the values only come out right when the device culture happens to agree with that.

Under a culture such as German, the dot is the group separator and the comma is the decimal separator. Depending on the value, "12.5" either gets read with the dot taken as a group separator, giving a number ten times too large, or it throws FormatException. Either way, frames are built with bad rects, offsets or degrees, or loading stops. The fix is to pass CultureInfo.InvariantCulture to every one of these conversions. I prefer that to changing the thread's CurrentCulture at startup, which would quietly affect unrelated formatting across the app. It is also better than string tricks like replacing commas, which would break the moment a file holds a group separator. The Convert overloads that take an IFormatProvider behave like the current ones otherwise: a null line still becomes 0, and text that is not a number still throws FormatException. The documented contract of addFrameToSequence stays the same apart from the culture note, which I update.

The int conversion for frameIndex gets the provider too. Culture rarely changes integer parsing, but things like the negative sign can differ, and keeping all nine reads consistent is easier to check at a glance. The second path parses with Convert.ToDouble and then casts to float, while the first uses Convert.ToSingle. I leave that difference alone because it is not related to culture.

The cache check is a separate bug in the same file. The method returns characterSequences[characterID] whenever the requested ID equals this.characterID, without checking that the dictionary holds that key. If this.characterID already equals the requested ID before anything has been cached for it, for example because the field starts at that value, the indexer throws KeyNotFoundException. Adding characterSequences.ContainsKey(characterID) to the condition lets that case fall through to the normal load path, which is probably where the entry gets filled. I could use TryGetValue instead, but adding the condition keeps the existing shape and the comment stays accurate with a small wording change.

The code that writes these files still needs a look. If anything produces the text through float.ToString() without a provider, it would write commas on the same devices and defeat the reader. The same goes for any other parser of this format elsewhere in the project. Both should use the invariant culture so reading and writing agree.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE, feed a frame block containing "12.5" and similar values through both parsing paths, and assert the exact floats come back. They should also assert that a missing line still yields 0 and non-numeric text still throws FormatException. For the cache, a test should request sequences for the ID that already matches this.characterID on a fresh instance, then check that nothing throws and that a second request returns the cached object.